The data-migration page's "export decrypted copy" step only has a save flow for Windows and Apple platforms. Every other platform needs a way to hand over the decrypted copy, and the page now has to build there too, because it is being added to the app menu.

After the WinUI early return, the handler unconditionally builds a Foundation.NSUrl from the plaintext path and opens the UIKit document picker. The comment assumes only Mac Catalyst reaches that point. That assumption holds only on Apple targets. On Android, Foundation and UIKit types do not exist, so this code cannot compile there. Until now the page was not registered in the shell, so nothing used it. With "⇄ Adatok átvitele" being enabled, it has to work on every target.

I will guard the existing picker branch with IOS || MACCATALYST and leave it unchanged. For the remaining platforms I will offer the file through Share.Default with a ShareFileRequest, which MAUI supports across targets. This avoids inventing a per-platform save dialog. Afterwards the status label shows the plaintext path and tells the user to import it on the new machine and delete it, because the file is unencrypted. One edge case: if the user cancels the share sheet, the status still reports success, but the file does stay at that path, so the message remains accurate. A test should confirm the page builds for Android and that the export there ends with the path in StatusLabel.